Every view model calls SafeOperation, but the named arguments differ from caller to caller: updateExpression, successCallback, failureCallback, exceptionProcessor, successResultCallback and others. This makes call sites hard to read and easy to get wrong. The user-info update command should use the same consistent parameter names as every other caller.

The update-info command calls SafeOperation with UserService.UpdateUserInfo(FirstName, LastName, EmailAddress). It passes updateExpression: () => IsUpdatingInfo to toggle the busy flag during the request and successCallback: successCallback for the completion step. The can-execute check is still !IsUpdatingInfo, and ValidateForm still gates the command. SafeOperation's parameters are being renamed to a single vocabulary: operationFlag, onSuccess, onSuccessAsync, errorHandler and suppressUserError. After that, the old names here no longer bind, so this call has to use operationFlag and onSuccess.

I keep named arguments rather than positional ones, even though some callers pass the flag lambda positionally, because the names make the flag's purpose obvious at this site. Other callers pick onSuccessAsync, so I still need to check that successCallback here matches the synchronous onSuccess overload. I am also dropping the unused AppCore.Storage import. A test should confirm that IsUpdatingInfo is true during the update, which blocks the command, and that the success callback runs only when the update succeeds.